The test helpers can only simulate a control losing focus. The new player tests also need to act as the user would: clicking the play, stop, next, previous and mute buttons, and scrolling the volume and seek bars. A general way to raise such events is wanted.

Today `Leave` looks up `OnLeave` with reflection on `GetType(Control)` and invokes it with `EventArgs.Empty`. That covers methods declared on `Control`, but not events such as `OnScroll` that live on a subclass like the track bar. The player tests need `OnClick` on the player buttons and `OnScroll` on `VolumeBar` and `ProgressBar`, and they must pass the event args to use.

I am adding `Raise`, which takes the control, the method name and the args. It looks the method up on `control.GetType()`, so protected methods declared on the concrete class are found as well as inherited ones. `Leave` becomes a one-line call to `Raise`, so its behaviour stays the same. One edge case: if a concrete type declares several overloads with the same name, the lookup by name alone is ambiguous. That probably does not happen for these controls. The new player tests exercise the helper: clicks change the play state, and scrolling sets the volume and seek position.